On the service staff meeting form, the attendees box (出席者) holds only one line of text, yet attendees come from nine separate combos. The names run together on one line and are hard to read and edit. Each attendee should appear on its own line.

Right now txt出席者 is a plain TextBox tagged "出席者,varchar". It is single-line by default, so whatever the attendee combos put into it gets squashed onto one line. The field should carry one line per combo, nine in all. The smallest fix is to set Multiline = True where the control is declared, next to its Tag, so the tag-based binding to the meeting data stays as it is.

Other things still need a look. I need to check the code that builds the attendee text from the combos, to confirm it joins the values with line breaks rather than separators. I also need to check that the layout code gives the box enough height for nine lines, and that the varchar column can hold the longer text once it includes the line breaks. A test should save a meeting with several attendees, reload it, and confirm that each name comes back on its own line. It should also confirm that empty combos don't leave stray blank lines.